In multiplayer, damage values passed between clients are turned into text and parsed back using each machine's own locale. A player whose locale writes decimals with a comma can send or receive damage that is misread or fails to parse. Hits should arrive with the same value on every client.

The AIFighter remote damage handler splits the incoming parameter on '|'. It runs float.Parse on the damage and the damage modulus with the current culture. On the sending side, PlayerEventSync builds that string by plain concatenation, so the float is formatted in the sender's culture. Two machines with different decimal separators then disagree. A German client writes "12,5", and an English client reads it as 125 or throws. In this field layout the separator is '|', not a comma, so the split itself is not the issue.

I'll pin both ends to InvariantCulture rather than switch the thread culture globally, since that could affect UI formatting. The same pattern appears in Fighter, FighterRemote, GameManager's time RPCs and the leaderboard, so those change too. The int.Parse calls on weaponFlag are probably harmless for plain integers, so I leave them alone. A test should send a fractional damage under a comma-decimal culture and check that the receiver gets the same value.